The player's health is handled as if it belonged to citizens. Citizens get routed to the on-screen player health bar, and the player gets a floating world-space bar like an ordinary NPC. Only the player should drive the screen bar, and citizens should get a normal bar above their heads. This matters because damage to a citizen should not move the player's health display.

In NpcHpBar, every special case keys on ObjectKinds.citizen. In Create it grabs UI.PlayerHpBar.instance and adds the component directly to the NPC. In setup it skips building a world bar for citizens. On update it forwards hpPercent to playerBar.UpdateBars. HideBar hides the shared screen bar only when hpPercent is at or below zero. The intent in every branch is clearly "this is the player", so the fix is to key all four checks on ObjectKinds.player and reword the doc comment and the HideBar comment to match.

I prefer this over adding a separate flag, because the kind enum already distinguishes the player. The same mix-up appears elsewhere and should be fixed together. In NpcCharacter, the missing-animation-event warning and the Scale guard that ignores scaling during Player.GrowActive() also test for citizen and should test for player. Once the change is in, citizens fall through to the world-bar path, so I need to confirm they have a collider for the 0.3-unit offset. A test should check three things. Creating a bar for a player-kind Npc binds it to the screen bar. A citizen gets its own bar. HideBar keeps the player's bar visible while hpPercent is above zero.